In the Delete Printer dialog on Mono, the subitems of the printer rows (such as the printer name) are drawn on the wrong rows, so a user can read the name from one row next to another row's ID and check the wrong printer. Each row should display its own ID and subitems together, and checking or sorting in the dialog must still leave the caller's items untouched.

Right now the dialog clones every incoming ListViewItem with Clone() and adds the clone to listView1. The clone exists because an item can belong to only one ListView, and it also keeps checking and sorting from touching the caller's items. On Mono, the subitems of a cloned item are drawn on the original's row and not on the clone's row. Once the list sorts, for example with IDs "1", "10", "2" sorting as text, the names end up beside the wrong IDs. The fix is to build a new ListViewItem from the texts of the subitems. That keeps the copy separate from the caller's items and leaves Mono no shared subitem state to carry over. The price is that only text carries over, so I lose per-item state such as Tag, Checked or colours. I still need to look at whether the dialog relies on any of that.

A test should give one printer ID 10 through the change-ID dialog. It should then assert that the delete list sorts as "1", "10", "2", that every subitem's Bounds.Y matches its item's row, and that checking "10" deletes Reception Color. The same test flow checks LBL_PrinterName. That label needs its MaximumSize height freed (0 instead of 13) so that its height reaches its preferred height.